On the social-data panel, choosing a tab can load the wrong page's data or throw, because the selection is mapped to a page by its position in the tab control. That position changes if pages are reordered, inserted or hidden. Each tab should be identified as the specific page that was selected, whatever its position.

Today tabDetalles_SelectedPageChanged casts tabDetalles.SelectedTabPageIndex straight to the Tabs enum. That only works while the order of TabPages.AddRange in InitializeComponent matches the enum exactly. The doc comment on Tabs already warns about this coupling. If someone inserts a page in the designer, or the index shifts for any reason, the switch quietly loads data for a different page. An index beyond Retenciones falls into the default case and throws. I want the mapping to follow the page object rather than its position.

I'll add a small helper, TabSeleccionada. It holds the eleven XtraTabPage fields in enum order, from tabDSGeneral to tabRetenciones, and returns the index of tabDetalles.SelectedTabPage in that array as a Tabs. The switch then uses this helper. A dictionary would also work, but an ordered array keeps the enum-order rule easy to check against. A page missing from the array gives -1, which reaches the default case and throws. That is still a loud failure, not a wrong load. Both comments need updating so they point to the array instead of AddRange. A test should select each page and check that the right Tabs case handles it, even after the designer order changes.